Today a trigger box counts as touched by anything except the object it belongs to, so a user's hand or other stray colliders can set off a touch event. Only the brush should count as a touch. The tool test needs to reflect this so that non-brush contact is rejected.

Right now Touch.OnTriggerEnter in TriggerEventGenerator calls owner.Touched whenever the entering collider is not under the owner's transform. That means any collider in the scene, a hand for example, counts as touching a box. I'm narrowing it so that only something under the scene object named "brush" counts. I look it up with GameObject.Find inside the handler and guard against it being missing, so a scene without a brush produces no touches. I'm relying on the name rather than on some other wiring because the rule is defined by the object's name.

The tool test currently sends the tool's own collider as the touching collider. Under the new rule that collider no longer qualifies. So in the test I create a "brush" and a "hand" GameObject, each with a BoxCollider. On each trigger I send the target's collider and then the hand. I assert that next.hits stays 0 after both, which shows that non-brush contact is ignored. Then I send the brush. After a step, next.hits should be 1.